When the updater rewrites the truck configuration wizard settings, the backup it takes beforehand is a copy of the general configuration wizard file, not the truck file. The truck settings are overwritten with no copy of their previous state. The backup for the truck category should preserve the truck wizard file so that a failed or unwanted update can be rolled back.

In three places the code calls backup(xmlDocName_ConfigurationWizard, TRUCK) and then immediately saves oldTruckSettingXML to xmlDocName_ConfigurationWizardTRUCK before setting TRUCKsaved. The comment says the backup is taken before the truck wizard is overwritten, but the path passed in is the general wizard document. So the file actually overwritten never gets backed up. Because TRUCKsaved then blocks further backups for this category, the mistake cannot be corrected by a later call. The three sites are the normal save path, the catch block, and the language/ISOname update branch. Each has the same copy-paste pattern, so I'll change the first argument to xmlDocName_ConfigurationWizardTRUCK in all three and leave the category argument as TRUCK.

I still need to look at backup itself. I want to check how it builds the destination name from the source path and category, and how it behaves if the truck file doesn't exist yet. A test should run an update against a known truck wizard file and assert that the backup holds the pre-update truck contents and not the general wizard's. It should cover the exception path and the language branch as well as the normal one.